The SymbolPlus preview hardcodes its cell width as 168. That number duplicates the card width used elsewhere in the alert window. Other magic sizes in that UI are being turned into named values. The preview should use the shared named width so the two cannot drift apart when the card width changes.

In the preview builder, contentW is set to a bare 168 next to rowMinHeight. rowMinHeight already comes from the "Aw.RowMinHeight" resource and falls back to 24. The sibling code is dropping the same kind of literals: card width (320 vs 168) becomes ChartsWidth/CardsWidth, the gap becomes CardGap, and the grip size becomes RailGripSize. A literal 168 left here would silently disagree the next time the card width is tuned. I'll point contentW at PlusPreviewCellWidth. I'm not reading the live "Aw.CardWidth" resource because that value flips to the charts width when the charts view is active. The preview should stay at a fixed cell width, not follow whichever watchlist view happens to be showing.

PlusPreviewCellWidth needs to exist and equal 168 so the rendering doesn't change. Whether it should alias CardsWidth still needs a look. Nothing else in the layout logic moves. The Off layout still shows the plain symbol TextBlock, and the plate condition stays as it is. A test should check that the preview content width is still 168.